The temperature entry boxes for sensor correction, day heating setpoint and night heating setpoint accept values just above -200, such as -199.995 or -199.999. These are scaled by 100 and sent as -20000, one step beyond the symmetric ±19999 the fields are meant to cover, while the top end stops at 199.99. Please make the accepted range run from -199.99 to 199.99 on both the Enter path and the other write path of each box, in every form that has these fields. The comments describing the range should say the same.

Each of these handlers checks the typed value with an XOR: `x <= 199.99 ^ x <= -200`. Above 199.99 both sides are false, so the value is rejected. At or below -200 both sides are true, so it is rejected too. Anything strictly between -200 and 199.99 passes. The accepted value is multiplied by 100 and converted with `System.Convert.ToInt64`. For the sensor correction and the day setpoint, that number goes to `SetMaskValue` with mask 65535, at register 36 and register 14 respectively. The existing comments admit the result: -199.999 rounds to -20000, so the scaled range is -20000..19999 and not symmetric.

The cause is the lower bound. The upper limit is written at two decimal places, 199.99, but the lower limit is the round number -200 with a strict exclusion. That leaves a band of inputs with three or more decimals that sit just above -200 and round to -20000. The fix is to mirror the upper limit. A value should be rejected once it is below -199.99, so the second operand becomes `x < -199.99`. With that, -199.99 is accepted and scales to -19999, and -199.995 or -200 is rejected because both sides of the XOR are true.

I am keeping the XOR form instead of rewriting it as a plain range check. The other forms carry the same fields. One of them already uses `&&` with `> -200`, and there I will change only the bound to `>= -199.99`. The XOR-based forms keep their XOR. Changing only the bound keeps each file reading as it did, and the handlers in every form still accept exactly the same interval. I also considered clamping out-of-range input to ±19999, but the handlers already reject bad values instead of adjusting them, so tightening the bound fits better.

There is one floating-point point to check. The text "-199.99" parses to the same double as the literal -199.99, so the `<` comparison is false at the boundary, and the value is accepted as intended. The product with 100 is close to -19999 and `ToInt64` rounds it to -19999. Inputs like -199.994 are below the bound and are now rejected. Before, they would have scaled to -19999 and been accepted. That is a small behaviour change, but it matches how the top end already treats 199.994.

Every place that repeats this check has to move together: the Enter branch and the companion write path for the sensor correction, day heating and night heating boxes, in this form and the sibling forms. The comments also change. The one above the sensor correction should give the range as -199.99 to 199.99 and the scaled span as -19999..19999, and the -199.999 example goes away. The day-heating summary and its inline note need the same update. Some further files probably contain the same pattern, so I still need to search for any remaining `-200` bound.

A test should pin the boundaries on each handler. 199.99 should be accepted and send 19999. 200 should be rejected. -199.99 should be accepted and send -19999. -199.995 and -200 should both be rejected, and nothing should be written for them. An ordinary value such as 21.5 should still produce 2150. Running the same cases against both write paths of each box shows that they agree.